The settings test only checks that a remote `"DebugBuild": true` turns debug on. That value would also pass if the loader ignored an explicit false or let any true win. We need confidence that a key present in the settings JSON always overrides the defaults, including when it switches debug off after the defaults turned it on. Otherwise a release could ship in debug mode.

`PresentKeysOverrideAndAbsentKeysComeFromTheDefaults` builds a defaults `GameSettings` that sets `CatDuration`, `DisplayedFriendLeaderboardEntries` and `Segments` but not `DebugBuild`. It then feeds JSON with `"DebugBuild": true` and asserts `settings.IsDebug` is true. `DebugBuild` is probably false by default, so the assertion cannot tell a real override from a loader that ORs the flag or treats false as absent. A boolean is where "present" and "truthy" are most easily confused, so this gap matters more than for the numeric keys.

I'll make the defaults set `DebugBuild = true` and the JSON say `"DebugBuild": false`, then assert `IsDebug` is false. Only an actual override of the default passes. The other keys and their assertions stay as they are, so absent keys are still checked to come from the defaults. I still need to look at how `JSONToSettings` reads booleans and how `IsDebug` derives from `DebugBuild`. If either falls back to the default on a false value, the loader has to change too, not just the test.